The merge and split code that walks the file list uses throwaway variable names for the path taken from column 4 and for its lowercased copy. The names include `jpt` and `foo` in one form and `ext`, `fileExt` and `filename2` in others. They also lowercase a string that is already lowercase. The code is hard to read and to check, and one name suggests it holds an extension when it holds the full path. I want every list loop to use the same clear names and drop the redundant work. Which branch each file takes must not change.

In this file, three loops walk `listView1.Items` in the same way. Each reads the path from `SubItems[4]` into `jpt`. It declares `foo` as null and then assigns `jpt.ToLower()` to it on a separate line. If `foo.EndsWith("pdf")`, the file is opened with `PdfReader.Open`, using column 5 as the password. If `foo.ToLower()` ends with "tiff" or "tif", the TIFF is opened twice with `Image.FromFile(jpt)`: once to count frames and once to copy them out. Anything else is loaded as a single picture, again with `FromFile(jpt)`. The third loop also works out page ranges into `customs` between reading `jpt` and lowercasing it.

Nothing here is broken, but it reads badly. `jpt` and `foo` say nothing about what they hold. The null-then-assign pattern adds a line that does no work. Calling `ToLower()` again on `foo` in the TIFF test suggests the author was unsure whether `foo` was already lowercase, and that invites the reader to doubt it too. The other two forms repeat the pattern under different names. One uses `ext` and `fileExt`, which is misleading because `ext` holds the whole path. The other uses `filename` and `filename2`. It already carries a comment explaining that `filename2` is lowercase, which shows the name does not say so itself.

I will use `filename` for the raw path and `lowerFilename` for the lowercased copy in all three files, so one vocabulary covers every loop. Each pair becomes a single initialised declaration, and the redundant `ToLower()` calls in the TIFF condition go. I considered switching to `Path.GetExtension` with a case-insensitive compare. That would change which paths match, though: the current test has no dot, and the point of this work is zero behaviour change. Pulling the type check into a shared helper would also be cleaner, but it crosses forms and is a larger step. I also leave `PdfReader.Open` reading `SubItems[4].Text` directly, so each edit stays a mechanical rename.

The key thing to get right is which variable goes where. The type tests must use `lowerFilename`, and every `Image.FromFile` call must keep the original-case `filename`, exactly as `jpt` was passed before. Dropping the inner `ToLower()` is equivalent because the string is already lowercase. In the third loop, `filename` is declared before the range logic and `lowerFilename` after it. I need to confirm that nothing in the range block or elsewhere in those methods already declares a local named `filename` or `lowerFilename`. C# rejects that kind of clash in nested scopes, and the compiler will flag any I miss.

In the other files, the comment that mentions `filename2` has to be updated to name `lowerFilename`. The doubled parentheses in `Image.FromFile((filename))` can be cleaned up at the same time. I also have to search each method for any leftover use of `jpt`, `foo`, `ext` or `fileExt` further down the branches, so the build does not break on a stale reference.

Since the branching logic sits inline in UI handlers, a test mostly has to be a merge run over a mixed list. It should include paths ending in ".PDF", ".Tif", ".TIFF" and ".jpg". It should confirm that each is routed to the same branch as before, that multi-page TIFFs yield the same page count, and that the image calls receive the path in its original case. A password-protected PDF should still open with its column 5 password.